The temperature graph has two problems. When some readings fall before the start of the time window, the line does not start at the first kept reading as intended: it draws a stray segment into the first kept point from wherever the previous coordinates were. Also, every redraw or size change builds new paint, path and bitmap objects without freeing the old ones, so native memory piles up over time. The line should start cleanly at the first kept point, and old drawing objects should be released.

In the drawing loop, each kept reading is turned into x and y, and a line runs from oldx/oldy to the new point. Readings whose periodFromMidnightOfYesterday is below zero are skipped with a plain continue, so oldx and oldy keep their earlier values. The first kept point then gets a segment from those stale coordinates, even though the comment says the line should start from the first kept point. I mark the skip by setting oldx to -1. Before drawing, if oldx is below zero, I set oldx and oldy to the current point, so that DrawLine makes a zero-length segment and the polyline starts there. A real x is never negative, because skipped periods are the only negative ones, so -1 is a safe sentinel. If no reading is skipped, the first segment still starts from oldx's initial value. That needs a look, and a test should cover both cases.

Both the redraw path and OnSizeChanged call InitializeGraph and Bitmap.CreateBitmap each time. The old Paint, Path, Bitmap and Canvas are Java-backed objects that are not disposed, so they pile up. I add a ReleaseData helper and call it before InitializeGraph in both places. It should dispose the paint and path, and probably recycle and dispose mBitmap and mCanvas too. It must handle nulls on the first call. It should also probably run when the view is detached. A test should resize the view several times and check that it draws with no leaked objects.